The contract service no longer builds against the shared contract DTO in the Alnolin.Agenta.Vertrag namespace. That DTO names the customer reference VertraegeKID, the policyholder reference VNID and the product reference ProduktID. The service's Create and Save methods still read the old names for these fields. Creating or editing a contract therefore fails, and every caller of the service is blocked. Create and Save should bind the customer, policyholder and product from the shared DTO, so new and updated contracts land in Vertraege with the correct references. No other behaviour should change.

Create in VertragsService first calls NormalizeVertragsdaten. It then runs one INSERT into Vertraege with a long positional parameter list and reads the new key back through SELECT SCOPE_IDENTITY(). Save does the same work with an UPDATE by ID. Both methods bind @kndrn, the person parameter (@persrn in Create, @psn in Save) and @prdr from KundenId, VPersonId and ProduktId. The shared VertragsDto has none of these names. It has VertraegeKID, VNID and ProduktID, all non-nullable decimals. So the compile error comes down to three member names per method, and the SQL itself is fine.

I could add alias properties named KundenId and so on to the DTO. I don't want to. The DTO lives in a shared namespace that other consumers also use, and two names for one value make it unclear which one the UI actually fills. The smaller and more honest fix is for the service to read the DTO's own names. The column and parameter names stay exactly as they are, so the database contract does not move.

The customer field needs care. The DTO carries both VertraegeKID and VN_KID, and both look like customer keys. The [Kunden] column holds the customer the contract belongs to, and VertraegeKID reads as "the contract's customer ID", so I bind that one. VN_KID is probably the policyholder's own customer record, which can differ, for example when a contract for one person is filed under a family customer. The person column [Person] maps to VNID, the policyholder, and the product maps to ProduktID. Because these are plain decimals and not nullable, a DTO the client never filled will silently write 0 and not fail. That is worth keeping in mind when the new mapping is tested from the UI side.

Create is currently declared with the new modifier, which says it hides a Create inherited from DataService. With the DTO now typed as Alnolin.Agenta.Vertrag.VertragsDto, this method probably no longer hides anything, and a pointless new only produces a compiler warning. I drop the modifier. Before I do, I still need to check what Create signature the base class exposes, in case a caller goes through a base reference and expects the base implementation. If the base does have a matching member, the right choice is override or an explicit decision, not silently removing new.

I only touch the three mapped members in each method and the modifier. Apart from that, the INSERT text, the fixed literal values in Create, Save's parameter order and the other parameters stay as they are. Other methods in this file, and probably NormalizeVertragsdaten and any mapping that reads contracts back, may still refer to the old property names and need a look. So do callers that construct the DTO and may be setting properties that no longer exist.

A test should create a contract with distinct, non-zero values for VertraegeKID, VNID and ProduktID. It should then read the row back and assert that [Kunden], [Person] and [Produkte] hold exactly those values. Distinct values matter because they catch a swapped mapping, for example VN_KID used in place of VertraegeKID. A second test should change all three values and call Save, then confirm the update is persisted for the same ID. A third check can confirm that the identity returned from Create matches the row that was written.